In the team challenge, the Play button sits on the challenge menu itself. It can be tapped before any opponent club is chosen. The emblem list also offers clubs that are not valid teams, which the game's own team choices leave out. Play should appear only on the versus cards, once an emblem has been picked, and only valid clubs should be offered as opponents.

Right now the "Play Team Challenge" button is created on the team challenge menu's root transform while the HUD is built. So it is visible next to the emblems as soon as the menu opens, and nothing forces an opponent to be chosen first. I'm moving it into TeamChallengeMenus and parenting it to controller.secondMenu, the versus cards next to the player and opponent labels. It then appears only after an emblem takes the player to that second menu. It has to be gone from the place where the HUD builds the menus, or there would be two buttons with the same name. The Back button stays on the team challenge menu's root transform.

The EditorEmblems prefab makes one emblem for every id in MenuManager.Instance.teamsIdList. I'm filtering that list to ids whose CompetitionManager team isValid, matching how the other team choices skip invalid teams. Any id that GetTeamWithID can't resolve would probably throw, so that lookup needs a look. Tests should check two things on the challenge menu: "Play Team Challenge" can't be found before an emblem is tapped, and an invalid club's emblem such as "Emblem SPA" is absent. The start-mode test and the player editor flow now tap "Emblem RMA" before Play.